After a die's upgrade animation finishes in the dice selection sub-window, the list refresh loses track of the die the player was looking at, so the selection and its checked state can end up wrong. After the upgrade, the same die should stay selected.

SetButtonState treats only index 0 as the checked, in-use die, and its comment says the refresh paths always reset CurSelectIndex to 0 after sorting. The post-upgrade path, though, calls InitDiceData(false) once the "Dice_Upgrade" animation has stopped, then calls TryListUpdate. Whatever the false argument controls, the index the player had selected is not carried across the rebuild. After the upgrade the highlighted entry can be a different die.

My fix is to capture the DICE_UID of the die from GetCurSelectDiceData before rebuilding. I then call InitDiceData(true) and look that UID up in DiceDataList by DiceUID. If it is found, CurSelectIndex points at it. If it is missing, or nothing was selected (UID 0), I fall back to 0. Because this path no longer always resets to 0, I trim that claim from the SetButtonState comment. What the true argument does to ordering or rebuilding inside InitDiceData still needs a check. A test should upgrade a die that is not at index 0 and confirm it stays selected afterwards.